The settings form has two faults. Its list of saved TC settings backups shows full directory paths instead of just the folder names. Restoring flags.cus fails when a copy already exists in the TeleChart User folder, because the file is never overwritten. Both should work as expected.

The loop over arrayDirectories adds each getSubFolders item to listboxSettings directly. Each entry is probably a DirectoryInfo, so the listbox shows its ToString, which here is the full path rather than the short folder name. I want the user to see folder names, so I add getSubFolders.Name. Whatever reads the selected item later and rebuilds a restore path from it still needs a look, in case it expects the full path.

In the restore, the two True arguments for overwrite are inside the String.Format call. String.Format treats them as unused format arguments. CopyFile therefore gets only source and destination and keeps its default of no overwrite. When flags.cus already exists in User, the copy throws an IOException. The Catch only handles FileNotFoundException, so that exception goes past it. I close String.Format after ropPathTeleChartFolder and pass True as the overwrite parameter of CopyFile. A test should restore over an existing flags.cus and check that it is replaced, and should check that the listbox shows bare folder names.